In PdfDocumentFeatures, two internal load-feature switches are named EnableXmlFile and BuildEditor. These names say nothing about which document features they govern. The switches should carry names that state the document-level feature each one controls, like the other Enable* properties, so that loading code reads clearly and is easier to maintain.

The class has a set of Enable* switches for document and page features. Two internal booleans stand out. EnableXmlFile and BuildEditor default to false in the parameterless constructor. The bulk-enable path sets them to the passed value along with everything else. Neither name says what they gate. The same two names show up elsewhere for unrelated things, such as a text-fragment subset method and image orientation accessors, which makes searching confusing. Judging from where they sit among the document-level flags, they stand for document threads and the structure tree. I'll rename them EnableDocumentThreads and EnableDocumentStructureTree.

Both stay internal, and the defaults stay the same: off by default, and on only when everything is enabled. So the public surface does not change. Anything that reads the old names, probably the loader that consults features, needs updating to match. A test should check that the default constructor leaves both false while EnablePages is true, and that enabling all features turns both on.